The MAUI client code for the quota list page still sits under the Obdetec.Capi.Client namespaces. The rest of the solution is being brought under Nfield.Capi.Client, including assembly names, helpers, views, models and the ported QuotaListViewModel. This page should declare itself in, and import from, the Nfield.Capi.Client namespaces. Until it does, it cannot resolve the types it depends on, and the project will not build consistently.

QuotaListViewPage declares itself in Obdetec.Capi.Client.Maui.Views.Quota. It imports Obdetec.Capi.Client.Core and several of its sub-namespaces, plus the Maui Models, App.Resources, Helpers and ViewModels namespaces, including Quota and Root. The code it depends on is moving to Nfield. StringHelper now lives in Nfield.Capi.Client.Maui.Helpers. QuotaListViewModel now sits in Nfield.Capi.Client.Maui.ViewModels.Root. The app bootstrapper loads assemblies such as Nfield.Capi.Client.Core. With those moves, this file's Obdetec usings will point at namespaces that probably no longer exist, and the page will sit in a namespace the rest of the app does not expect.

The fix is a mechanical rename. I replace the Obdetec prefix with Nfield in each using and in the file-scoped namespace declaration, and leave the segment structure alone. I keep the TordeRia, Serilog and Microsoft.Maui imports and the Serilog ILogger alias, because they are not part of the rename. I don't add global usings or aliases; a plain prefix swap matches the other files. I still need to check that the XAML companion's x:Class and any clr-namespace xmlns refer to Nfield too. If they don't, the partial class will not line up. A successful build plus navigating to the quota list page is the check that matters.